The treasure-box view model still talks to the old login library, which the app is dropping for the VelraNor login service. The other views are moving to the new service, so this one must too. It needs to hear login success and logout from the new service and sign its requests with the passport the new service holds. Separately, the "treasure clean" push from the socket service resets bound box state off the UI thread, which can throw or leave the boxes wrong. That reset and the follow-up refresh should run on the UI thread, and a failure should not escape.

Today the view model subscribes to `LoginServer.Instance().EventLoginSuccess` and `EventLoginOut` from WpfLoginModel. Its logout handler takes `EventArgs`. Both award requests fill `sPassport` from `LoginServer.Instance().UiVM.Passport`. The new VelraNor service is reached through `LoginServer.Server` and holds the passport as `sPassPort`. Its logout event passes `object` rather than `EventArgs`, so the handler signature has to change or the subscription will not compile. PlayViewModel and MainWindow are being switched the same way, so I am following the pattern they use. The success handler's signature probably already matches, since PlayViewModel keeps its own unchanged, but I should confirm that against the event's delegate type.

Swapping the using directive brings in a whole new namespace. This file uses `TreasureBoxItemInfo`, and VelraNor probably also exposes a type with that name, which makes the reference ambiguous. Rather than qualify every use, I add a using alias that pins it to `IxvaNix.ViewModel.TreasureBoxItemInfo`. Whether that is the type the file really meant still needs a check against what `ResetTaskItemInfo` and the bound collection hold.

The second problem is `TreasureBoxView_EventCleanAsync`. It is raised by WebSocketService, probably on the socket's receive thread, and it writes `CanAwardCount`, `ShowTime` and the task items, which the view binds to. It then awaits `reqTreasureBoxInfoDataAsync`. Off the dispatcher thread that is a cross-thread access waiting to happen. Because the handler is `async void`, any exception it throws would be raised outside the socket service, where nothing catches it.

I could wrap just the property setters in `DispatcherHelper.CheckBeginInvokeOnUI`. But the await continuation and the request itself would still start on the socket thread. Instead I check `UIDispatcher.CheckAccess()` at the top and, if I am not on the UI thread, re-post the whole handler with `BeginInvoke` and return. The entire body then runs on the dispatcher, continuation included. The body gets a try/catch that swallows errors, matching the handlers just above it in this class. `BeginInvoke` rather than `Invoke` keeps the socket thread from blocking on the UI. One edge case: the `IsWatching && IsLogin` check is now read when the posted call runs, not when the push arrived. A logout in between would skip the refresh, which is the behaviour I want.

Other files need the same work, and some of it is under way. MainWindow, PlayViewModel, InputBoardCtrl, the personal-centre view and the props view are moving to `LoginServer.Server`, `lUid`, `sToken` and `bLoginSucceed`. Anything else still pointing at WpfLoginModel must move too, or the project won't build. A test should raise the clean event from a background thread and check two things: the counters end at zero, and the refresh runs on the dispatcher thread. It should also check that a throwing refresh does not surface as an unhandled exception, and that a logout after the switch still sends `PlayViewModel_EventLoginOut` to this view model.